The IVI scope wrapper classes name their references to the native driver interfaces inconsistently. Fields, constructor parameters, documentation tags and locals that hold an IObvoNoAcquisition, IObvoNoHorizontal or IObvoNoTrigger all use an "obvoNo" prefix. We want these references to use an "rs" prefix instead (for example rsAcquisition, rsHorizontal, rsTrigger) across the measurement, acquisition and trigger wrappers. Readers should be able to tell at a glance which member is the native interface and which is the IVI-facing one. Instrument behaviour, public types and method signatures must not change.

Right now IviScopeMeasurement stores its native acquisition interface in a field named obvoNoAcquisition, next to obvoNo, core and iviTrigger. Abort calls Stop on it, AutoSetup calls Autoscale, and the four CreateWaveform methods build a PrecisionTimeSpan from its Resolution. They also fall back to its RecordLength when numberSamples is 0. Initiate picks RunContinuous or RunSingle based on iviTrigger.Continuous. The IviScopeAcquisition, IviScopeTrigger and IviScopeTriggerBase classes follow the same pattern with obvoNoAcquisition, obvoNoHorizontal and obvoNoTrigger.

The problem is readability, not behaviour. The "obvoNo" prefix is close to the class-level obvoNo field and to the IObvoNo interface names. In IviScopeMeasurement, obvoNo and obvoNoAcquisition sit side by side and look like siblings, though one is the whole driver and the other is a sub-interface. A short, distinct "rs" prefix for native sub-interface references separates them from the IVI-side members (iviTrigger) and from obvoNo itself. I plan to leave obvoNo in IviScopeMeasurement as it is, because it refers to the top-level interface, not a sub-interface.

I am renaming rather than adding wrapper properties or relying on `this.` qualification. A rename changes no types, no public surface and no call sequence. Each native call stays exactly as it is: the same Stop, Autoscale, Resolution, RecordLength, Interpolation and Event[RepCapTriggerEvent.TrigA] accesses. Only the identifier changes. A broader refactor, such as extracting a shared base for the repeated CreateWaveform bodies, would mix a behavioural edit into a naming pass, so I am keeping that out.

Several details need care. IviScopeTriggerBase declares obvoNoTrigger as protected, so every derived class reads it directly. Renaming the base field forces every subclass to change in the same step, or the build breaks. IviScopeTrigger is one such subclass, and other trigger wrappers probably derive from the base too, so I have to search the whole project for the old name. The XML `<param name>` tag on the IviScopeTrigger constructor must match the new parameter name, or the documentation warning reappears. Inside the Type setter, the local obvoNoType becomes rsType. I need to check that no field or other local in that scope already uses that name. Constructor parameter names are part of the source-level contract for named arguments. The classes appear internal, but I still need to check whether any caller passes these arguments by name.

Everything else has to follow: the remaining trigger subclasses, the horizontal and channel wrappers if they hold native references with the same prefix, and whatever factory builds these objects. Comments that mention the old field names should be updated as well. I will also grep for reflection or string-based lookups of the old names, though I doubt any exist.

Since nothing functional changes, the main check is a clean build plus the existing suite. Tests worth having, if they don't exist yet, can pin the behaviour through a mocked IObvoNoAcquisition. Abort should call Stop once, and AutoSetup should call Autoscale. Initiate should call RunContinuous when iviTrigger.Continuous is true and RunSingle otherwise. CreateWaveform with 0 samples should use RecordLength, and with a nonzero count should keep that count. For the trigger wrapper, reading Type should map each of the four native types to its IVI counterpart. Setting an unsupported type should still throw ValueNotSupportedException. These would confirm the rename left the wiring intact.